The record search in the file-search window ignores or trips over the district and geography filters. When a user types into the congressional, state senate or state house district boxes, the census tract box, any of the three county/municipality/precinct/ward sets, or the sex box, the search should reject non-matching records, as it does for the other criteria. Today those boxes are not read reliably while records are being tested, so targeted mailings and counts built from this search can include the wrong voters or donors. The search should honour exactly what is typed in these boxes.

SearchLM decides record by record whether a row from oIvServer passes the criteria on the window's tab pages. For the edit boxes it reaches into oTPTABMAIN2 (CongSLE, SenateSLE, HouseSLE, TractSLE, the PctCounty, MunTwp, Precinct and Ward boxes numbered 1 to 3) and into oTPTABMAIN1 (SexSLE). It casts each one to SingleLineEdit and reads its Buffer. If the buffer is empty, that criterion is skipped. Otherwise the record's field (FCONG, FSENATE, FHOUSE, FTRACT, FCOUNTY, FMUNTWP, FPCT, FWARD, FSEX) is compared with it, or checked through AScan against aCongress, aSenate or aHouse.

The cause is the cast type. These controls are probably created as XSingleLineEdit, the edit class the rest of the forms use. Casting them to SingleLineEdit either fails outright or, if XSingleLineEdit redefines Buffer instead of overriding it, reads a buffer that is not the one the user typed into. Either way, the emptiness test and the value compared against the field are wrong. I still need to confirm which of the two happens, but the fix is the same. Each of these controls should be cast to XSingleLineEdit and its Buffer read from there. Both places need it: the Empty check and the right-hand side of each comparison.

I am keeping the fix to the cast type and leaving the filter logic alone. I could pull the box values once into locals, or into fields like cLocation, since SearchLM runs for every record. But that would change when values are captured and widen the change. The existing comments also document behaviour I want to keep. An empty aCongress rejects every record in include mode while the box has text. And the three precinct sets are ANDed, so every filled box must match, not just any set. The exclude checkboxes (CongExcludeCBX and the others) are still cast to Button and read through Checked. I am leaving those as they are unless their declared type turns out to differ too.

Some edge cases should behave the same once the right buffer is read. When lByCounty is set, the precinct sets are skipped entirely. The sex test compares FSEX with only the first character of the box through SubStr3(..., 1, 1), so "Male" and "M" both match. The tract test is an exact inequality against the whole buffer, so padding or case differences in what is typed still matter, and the cast does not change that. An empty box must still mean no restriction.

Other parts of this file probably cast the same controls to SingleLineEdit as well. Examples would be where the window fills aCongress and its sister arrays, or where it saves and restores search settings. I should search for every SingleLineEdit cast on oTPTABMAIN1 and oTPTABMAIN2 and treat them the same way. Other windows that copy these boxes may need the same look.

A test should fill each box in turn against a small data set and assert the expected record counts. Filled district lists should be checked in include mode and exclude mode, and an empty list with text in the box should reject all records in include mode. Two precinct sets filled with different counties should yield nothing, because the sets are ANDed. A full word in the sex box should match on its first letter, and a tract value should need an exact match. With every box empty, every record that passes the other criteria should be accepted.